The menu's sound setting has no test pinning how the saved sound status is read when the menu opens. Only the exact saved value "False" should leave menu sounds on. Any other value, including "false" and "True", should open the menu muted, so a button click stays silent. Without a test, a change to this reading could silently flip players' sound.

When the menu opens, Menusoundmanager probably reads the string stored under storeManager.Soundsstatus and sets Soundsource.mute from it. The reading looks like an exact, case-sensitive comparison against "False", but I still need to confirm that in the manager itself. The wanted rule is narrow: "False" means sounds on, and every other saved value means muted. Case is the edge that is easiest to get wrong, because a loosened comparison would treat "false" as on. "True" is the ordinary muted case.

I will write one theory in MenuTests with three cases: "False", "false" and "True". Each case saves the string, opens the menu and checks Soundsource.mute. Checking the flag alone does not show that the player hears anything. So each case also calls Menu.goldBtnClick and checks that Soundsource.isPlaying is the opposite of muted. No production code changes for this. The shared page refactor into Popuppage and the swipe helper in the level-selection tests happen alongside it.